When a PLC export declares a comment on a field of a user-defined structure (a UserDefElement with a Comment child), that comment should show up on the matching Field in the shared symbols. Users rely on field comments to document structure members. This behaviour needs a regression test.

The symbol-sharing tests load a sample PLC XML source through a SymbolsLink created with CreateLink("PD3", ...). The sample defines a structure whose Speed element is a self-closing UserDefElement of type T_INT, so it carries no comment. Nothing checks that a per-field comment in the XML survives the import. I still need to look at the parser to see whether it reads the Comment child of UserDefElement at all. If it does not, the fix belongs there, and this test will fail until it is made.

I'd rather not add a new fixture file. The simplest approach is to reuse Source and replace the Speed element with one that holds a Comment of "rpm". Then I call UpdateNow, look up symbol M1 in group GVL, cast its AttachedType to StructureDataType, and assert that the Speed field's Comment.ToString() is "rpm". Using Single for the Speed lookup also confirms that the element stays a single field once it has a child node.